The login and account requests (server list, account login, registration-style calls, password reset and password change) still point the HTTP layer at the game server through an HTTP manager that the app no longer has. The app now owns a single HTTP manager, so these calls no longer match it and the client cannot build. Each of these requests should set the server address on the app's one HTTP manager before sending, with the same address as today, so that login and account requests go to the configured game server again.

Right now every request sender here calls App.HttpMgr.ChangeServerURL with an address whose "http://" prefix has been removed by Replace. One sender takes the address from URLMgr.Instance.GetURL(). The others take it from BaseDefine.HTTP_SERVER_URL. After that, the message goes out through App.HttpManager.SendMessage. So the code picks the address on one object and sends on another. App now exposes only HttpManager: it has no HttpMgr property. That means these call sites point at something that no longer exists. The state that builds the message factory, the server-selection data system and the login response handler are moving to App.HttpManager as well, so this file is the remaining set of callers.

The fix is to assign the same stripped string to App.HttpManager.Url at each of the five places. I could add a ChangeServerURL-style method to the new manager so the call sites stay as they are. But the other callers set Url directly, and a second way to do one thing helps nobody. I'll leave the address expressions alone: the Replace("http://", string.Empty) stays, and each call keeps its source, URLMgr or BaseDefine. That way each request goes to the same place it went before. I still need to confirm that the HttpManager Url setter expects a host without a scheme, as ChangeServerURL apparently did. If it adds "http://" itself, the stripped value is correct. If it doesn't, every request breaks.

Some edge cases need a look. BaseDefine.HTTP_SERVER_URL may hold several addresses separated by ';', which URLMgr splits. The four senders that read BaseDefine directly would then put the whole semicolon-joined string into Url. Only the sender that goes through URLMgr gets a single address. I won't change that here, but it should be checked. Replace only strips "http://", so an "https://" setting would keep its scheme. The default value ends in "/", so the host passed on would be "localhost:8080/", and the manager has to handle that trailing slash. I also need to grep for any other App.HttpMgr use, including MsgMgr, that would still break the build.

For tests, each sender should leave App.HttpManager.Url equal to the configured address minus "http://" before the message is sent. The server-list path should use URLMgr's current address, so after SwitchURL it should use the next one. The login handle should replace Url with response.server when serverSpecified is set. Finally, the whole project should compile with no reference to HttpMgr left.